The eye-angle component starts a TCP server on port 8888 in a worker thread. It currently shuts that server down with Thread.Abort, which .NET does not support, so teardown can throw. The thread can also stay blocked waiting for a client. Leaving play mode or destroying the object should stop the server cleanly, with no exception and no stuck thread.

Today ServerProc creates its own TcpListener on port 8888 using the obsolete port-only constructor. It starts the listener and loops on AcceptTcpClient while `runnig` is true. OnDestroy clears the flag and calls serverThread.Abort(). Clearing the flag does nothing while the thread is blocked inside AcceptTcpClient. Apart from a client connecting, Abort is the only thing that unblocks it, and on .NET it throws PlatformNotSupportedException. So the thread never gets a clean way out.

I'll move the listener into a field, built with IPAddress.Any and started in Start. OnDestroy can then call tcpListener.Stop(). That makes the blocking accept fail with a SocketException, which ServerProc catches so it can return quietly. I'm choosing this over a polling loop with Pending() because it wakes the thread right away and adds no sleep. I also mark the thread IsBackground, so a thread busy reading a client's stream won't keep the process alive. A test should check that destroying the object ends the thread promptly and logs no exception. It should also check that the port can be bound again afterwards. Any TcpClient that is open at that moment is probably not closed by this, and that still needs a look.